Graphics printed through the printer device come out garbled. Band data is taken from the wrong bytes of the graphic buffer, and the band count is fixed at three no matter how many byte rows the image has. Images must print correctly for any band height.

Right now the band loop always runs three times. It starts a single counter at 256 and increments it by one for every byte across all bands. So the first byte read is index 256, not 0. The bytes are also read sequentially, as if the buffer were stored band by band. From the length computation (_graphBytes.Length / _bytesY), the buffer is probably column-major: each column holds _bytesY consecutive bytes. That means band i of column j sits at j * _bytesY + i. The offset of 256 and the fixed count of 3 are both wrong whenever _bytesY differs from 3, and the start offset is wrong in every case.

I'll loop i from 0 to _bytesY, reset the counter to i at the start of each band, and step it by _bytesY per column. The alternative is computing the index inline from i and j. Keeping the counter leaves the debug print, which shows the index, unchanged. The per-band header and the trailing '\r' stay as they are. A test should build a small column-major buffer with _bytesY of 1 and of 3, and check that each band emits exactly that row's bytes in column order. It should also check that no index goes past the buffer's end.